In the cycled-token Parse method, the loop counter is called nOffs even though it counts how many times the inner token matched, not a text offset. The offset is tracked separately through Size. The misleading name makes the repeat-bound check hard to read. The counter should be renamed so the loop's meaning is obvious, with no change in behaviour.

Parse resets the size, then loops up to GetHiCycleCounter() times. Each pass positions m_tok at GetTextStartOffs() + Size, parses it, and adds m_tok.Size to Size. The loop breaks on failure or on a non-positive size. After the loop, the counter is compared against GetLoCycleCounter() to decide whether enough repetitions matched. The counter is named nOffs, but the real offset is carried by Size. The counter is purely the number of cycles, so the name suggests the wrong thing to anyone checking the bounds logic.

I'll rename it to nCycleCount in the declaration, the for header and the final comparison. The rename is purely local, so nothing else in the method or outside it needs to change. The comparisons (< high bound in the loop, >= low bound afterwards) stay exactly as they are. Existing tests of minimum and maximum repetition, including the zero-match case, should pass unchanged.